Two factory methods in CorespondenceBLFactory, GetReportTemplate and getClearanceForm, return the generic IBLOperations. Every caller has to cast the result before it can use report-template or clearance operations. Both methods should hand back their specific business-logic interfaces so callers get typed access with no casting.

At present GetReportTemplate builds a ReportTemplate and getClearanceForm builds an EmployeeClearance, but both are declared as returning IBLOperations. That hides whatever each concrete class offers beyond the shared operations, so call sites probably cast. I am changing the declared return types to IBLReportTemplate and IBLEmployeeClearance. The objects being constructed stay the same. I am not adding new factory methods, because the existing ones already build the right objects. Only their signatures are too loose.

I still need to confirm that ReportTemplate implements IBLReportTemplate and EmployeeClearance implements IBLEmployeeClearance. I also need to check that those interfaces still extend or include IBLOperations, so that callers holding the result as IBLOperations keep compiling. The doc comment says getTargetAchievement also returns an EmployeeClearance, so its signature is worth checking too. Casts at call sites can then be simplified. The same pass renames RecordStatus values in other business-logic classes: Live and Working become Active, and ALL becomes All. A test should assert that each factory method returns its specific interface type and that the returned object is still usable through IBLOperations.